Power vs Time attribute tags need one well-defined set, where each attribute's name is its tag. Today the tier-2 layout groupings are typed as attribute tags but also hold entries like the measurement location, averaging and reference-level entries. The layout should keep the same groups and order.

Right now the three tier-2 groupings, Tier2WithEmptyHeaderTags, Tier2AveragingAttributeTags and Tier2AdvancedTags, are arrays of AttributeTag. They list entries such as MeasurementLocationTag, IFOutputPowerOffsetTag, SlotToSlotPowerStepTag, ThermalNoiseCancellation, SignalMinimumBandwidth and ReferenceLevel. I am redefining AttributeTag as the set of Power vs Time attribute tags only, with each member's name being its tag. None of those layout entries are in that set, so the arrays can no longer be typed as AttributeTag. The one type that fits both layout entries and PvT attribute tags is the tag string, so the arrays become string[]. I prefer that to putting layout-only entries into the attribute set, because that set should describe PvT attributes only.

Other code has to follow. Every constant these arrays use probably has to become a string. Any code that matches these arrays against attribute tags needs a look, since it will now compare strings and must use the member name as the tag. A test should check that each tier-2 group still has the same tags in the same order, and that an attribute's tag string still matches its group entry.